When a card of the SmartSet-only type is loaded, the tree view shows no settings folder, so its SmartSet/settings data cannot be browsed or edited. That card type should get the settings folder, just as config-only, maintenance and combined program-and-config cards already do.

The tree is cleared and rebuilt each time, and CreateSETFolderNode runs only when device.cardType is CONFIG_ONLY, MAINTENANCE or PROGRAM_AND_CONFIG. enum_CardType also has SMARTSET_ONLY, which is not in that check, so a SmartSet-only card ends up with no settings folder. Whatever condition later decides on the program folder probably leaves that card out as well, which would leave its tree empty.

The smallest fix is to add SMARTSET_ONLY to the same OR chain. That keeps the style of the existing check rather than inverting it to list exclusions, which would quietly pull in any future card types. I still need to look at whether CreateSETFolderNode and the code under it assume a config-type card and behave properly for a SmartSet-only card. I should also confirm whether the program-folder condition should keep leaving SmartSet-only cards out. A test should load a SMARTSET_ONLY device and assert that the settings folder node exists. It should also confirm that the other card types still get the same folders as before.